The private view helpers in this grid component have names that do not say what they do, and that makes the summary menu handlers hard to follow. The four summary helpers share one repetitive "SummarySummary" stem with suffixes like ClearAll, ShowAll and Custom that hide what each one actually does. The font helper has a name that contains a non-ASCII Turkish character and sounds like the "Özelleştir" menu handler, which calls something else. Each helper should get a clear English name that says what it does, with no change in behaviour.

Each menu handler here calls one helper. OnToplamSecildi, OnOrtalamaSecildi, OnAdetSecildi, OnMinimumSecildi and OnMaksimumSecildi all pass a SummaryItemType to View_SummarySummary. OnYokSecildi calls View_SummarySummary_Custom, OnOzellestirSecildi calls View_SummarySummary_ShowAll, and OnAltToplamSecildi calls View_SummarySummary_ClearAll. Separately, View_OzelleştirSecildi runs once during Load, right after View_EvenOdd, and the comment there says it applies fonts. None of these names matches its job. "Custom" is the handler for "Yok" (none), "ShowAll" is reached from "Özelleştir", and "ClearAll" is reached from the subtotal item. The font helper's name is nearly the same as OnOzellestirSecildi, differing only in the prefix and the ş, so a reader could easily think they are connected.

I'll name each helper after what its body does. The parameterised one works only on the focused column, as its own comment says, so it becomes View_SetFocusedSummary. The "Yok" helper guards on FocusedColumn being non-null and clears that column's summary, so it becomes View_ClearFocusedSummary. The "Özelleştir" helper goes across the columns and, as far as I can tell, sets sums on the numeric ones before calling View_ShowFooter, so it becomes View_SumNumericColumns. I should recheck its loop condition before I commit to "numeric". The subtotal helper's body decides whether the footer shows, so it becomes View_ToggleFooter. The load-time helper becomes View_SetFonts. That also drops the non-ASCII character from an identifier, which some tools handle badly.

Another option is to rename the Turkish menu handlers too, or to fold the five typed handlers into one handler keyed by the menu item. I'm not doing either. The handler names are probably wired to menu items elsewhere, through designer code or subscriptions, so renaming them would spread the change beyond this file. The problem is the helper names, not the handler names, and the Turkish comments next to seven of the eight handler calls already link a menu label to its action.

Nothing should behave differently. The bodies, their gridView null checks, the focused-column guard and the call order in Load all stay as they are. The helpers are private, so every caller should be in this file: the eight handlers and Load. It still needs a check that nothing calls them by name through reflection or a string lookup. I'll search the project for the old names, including the ş spelling, before I finish.

Since this is a rename, a test should show that behaviour is unchanged. Triggering each menu handler on a grid with a focused numeric column should give the same footer summary type as before. "Yok" should clear it, and with no focused column both the set and clear paths should do nothing. The "Özelleştir" path should leave sums on the numeric columns with the footer visible. The subtotal item should flip the footer state. After Load, the fonts and even/odd styling should still be applied.